When a shadow copy of a player unit is created during battle, selecting that copy does not work properly. The copy should be selectable in its own right, separate from the unit it copies, so players can act with it.

Today the shadow copy is initialised with the target's own PBData. That means it carries the same ability record, including the same UID, as the original unit. As the added comment puts it, selection goes through BattleMain.CurrentSelectMon, and that lookup is probably by UID. With two units sharing one UID, picking the copy most likely resolves to the original. Sharing the object may also let changes made through the copy leak into the original's data.

I'll build a fresh PlayerAbility for the copy. It copies ID, Lv, EvoCount, Tier and NartualSkill from the source and sets the high bit (0x80000000) on UID, then goes into a new PlayerBaseUnit. This keeps the stats the same while giving the copy a distinct UID it can be found by, without touching the original. The high bit should not clash with real UIDs, but I still need to check how UIDs are assigned. Any fields on PlayerAbility that I'm not copying also need a look. A test should pin down that selecting the shadow makes it, and not the original, the current selection.